When Twitter authorization starts and no browser can open the sign-in page, the exception from the browser launch escapes and the user is left with no way to reach the authorization page. The user should instead be told what went wrong and be shown the page address, so they can open it by hand and still get their PIN.

Right now, after the request token comes back, the code builds a RestClient only to read its Url and raises ShowBrowserAuthentication with the absolute address. The handler is what opens the page. If it throws, for example because the device or test host has no browser, the exception leaves this method, and the address is lost. I keep the address in a local string and wrap only the event call in a try/catch. On failure I call OnError with the exception message followed by the address, so the existing error path shows it to the user. I leave the token parsing outside the try, so failures there still surface as they do now.

A test should drive the Twitter form, press the button that gets the authorization code, and wait for a message box. It should pull the address out of that message, fetch the page to read the PIN, and save. To capture the message texts, the dialog helper has to accept a caller-supplied list.